In the dialogue/choice GUI, the shortcut that picks the first or last available choice can trigger a choice button that isn't actually on screen, provided it still has text. Players end up selecting options they can't see. Only visible choices should be eligible.

Today both loops over ChoiceButtons, the forward one from index 0 and the backward one from Count - 1, take the first button whose TextBox.HasText() is true and call OnClicked with the controller index and the menu cursor location. Text alone is a weak signal. A button can keep leftover text from an earlier dialogue or be hidden for layout reasons, and it still wins the scan. The result is a click on an option the player never saw.

I'll add a check of IsPhysicallyVisible() before the text check in both loops, so hidden buttons are skipped and the scan moves on to the next candidate. I prefer this to clearing text on hidden buttons, because that would rely on every hide path remembering to do it. If no button is both visible and has text, both loops simply find nothing to click. A test should pin down that a hidden button with text at either end is passed over in favour of the nearest visible one.